The list box's selection-changed and double-click handlers fetch the selected SubListBoxItem into a local that is never used. This is dead code that suggests behaviour that does not exist and likely draws unused-variable warnings. It should go, and selection should still repaint the control.

In OnSelectedIndexChanged, the code calls the base method. Then, if SelectedIndex is not -1, it reads this.Items[this.SelectedIndex] into a local named item and does nothing with it. Last, it calls Invalidate. The OnDoubleClick override does the same pointless read after calling base.OnDoubleClick. Neither read has any effect, so the guards against -1 protect nothing useful. I could wire the item into an event or some real action, but nothing asks for that. Inventing behaviour would be worse than dropping the reads.

My plan is to keep base.OnSelectedIndexChanged and the Invalidate call, so selection still repaints. I will delete the OnDoubleClick override entirely, since without the read it only forwards to the base class. The sibling AlListBox control carries the identical pattern with AlListBoxItem, so I am cleaning that one up the same way. A test should check two things: changing or clearing the selection still invalidates the control, and double-click still raises DoubleClick for subscribers.